The exclusions utility view no longer builds, because other parts of the project have changed. The grid density enum no longer provides the value it starts from, and SearchSyntax no longer takes its commands as separate arguments. The view should compile again and keep its current default spacing and search behaviour.

Right now ExclusionsViewModel starts _gridViewDensity at GridViewDensity.Normal. It builds _searchSyntax by handing the single ScSyntaxCommand straight to the SearchSyntax constructor, with a comment that commands must be in the correct order. Both of these probably no longer match their definitions elsewhere. The density enum now seems to use Medium as its middle setting instead of Normal. SearchSyntax probably now takes an ordered collection of commands rather than a params list. So I change the default to Medium and pass the command inside an array. I keep the ordering comment inside the array, since the order of the array elements is now what matters.

I could bring back a params overload on SearchSyntax instead. But other view models probably already use the new signature, and one form is easier to keep consistent. I still need to check that Medium really gives the same default spacing that Normal did. I also need to find any other code or XAML that still refers to Normal. A test should check that a new ExclusionsViewModel starts at Medium density and that its search still handles the sc command.